The filter criterion enum has two pairs of names for the same criterion: Aufgabenstatus/AufgabenStatus and ProjektAllgemein/Projekt. Each pair currently has different values, so code or settings using one name don't match the other. Each pair should be one value, and every other member's number should stay the same.

Today Aufgabenstatus and ProjektAllgemein get implicit sequential values, so they are separate members from AufgabenStatus and Projekt. Code comparing against one name never matches the other, although both mean the same filter criterion. I'll make each of them an alias by assigning it the value of its counterpart. The catch is implicit numbering: the next member would then count up from the aliased value and collide with or shift everything after it. So I pin Auftraggeber to 604 and ProjektArt to 1085, the values they get today, and the rest of the enum keeps its current numbering.

Edge cases need a look. Any switch with case labels for both names of a pair stops compiling. Any dictionary or set keyed on both collides. Enum.GetName/ToString on a shared value may return either name. The slots the two aliases used to occupy are now unused, so any stored or serialized value using those numbers probably needs checking. A test should assert that each pair compares equal, that Auftraggeber is 604 and ProjektArt is 1085, and that a few later members keep their values.